Splitting or duplicating a voice item in the timeline leaves the copy stuck as "voice changed." In the reading box, the play and regenerate buttons never become usable for it. Undoing a voice regeneration can leave the same stuck state. The copy also has no speaker to remake its voice with. Split and duplicated voice items should behave exactly like the original.

Today the voice key that FilePath was generated for lives in a plain private field, createdVoiceKey. It is set in the finally block after generation and cleared in ClearVoiceCache. Clones are made through the JSON round trip in the base GetClone. That round trip carries VoiceCacheKey and the voice file (the item says clones keep it), but not this field, so every split or duplicate starts with a null created key. IsVoiceChanged then probably compares against null and reports a change for ever. Because the field sits outside the property system, undo restores FilePath without restoring the key that matched it.

I intend to turn the field into a JsonProperty with a private setter that goes through Set. That way it serialises into clones, and it probably gets recorded by the undo machinery alongside FilePath. Both assignments switch to the property. Separately, the character field is not carried by the JSON clone, since the project file keeps the character only by name. I will override GetClone to copy the character reference onto the clone. A test should split a generated voice item and assert IsVoiceChanged is false on both halves and the clone's character is set. It should also check that undoing a regeneration leaves IsVoiceChanged false.